The template settings tests only ever open a template's first style, so the other cookie-cutter stamp styles go untested. Those include the paw set with its inner fills, the style with record blocks and text, and the carrot set with its inner lines. Any of them could hang while building or never become finishable without a test noticing. I want a headless UI test that opens each of these styles and checks that it finishes building and can be finished.

Today `StartStyle` takes only a template id. It always starts `StyleOptions(templateId)[0]`, waiting first for the view model to be idle and the design page to be visible, and closing any template a previous test left open. I will add an optional `styleId` parameter. When it is null, the helper picks the first option, so existing callers behave as before. Otherwise it picks the first option whose `Id` matches. Using `First` means a mistyped or renamed style id fails loudly rather than silently testing the default style. I prefer this to a second helper or a separate method that indexes by position, because style ids are stable and read well in `InlineData`. Positions would break whenever the catalog is reordered.

The test is a theory over `craft.cookie-cutter-stamp.f29-b`, `-c` and `-d`, opening `BuiltInLocalTemplateProvider.CookieCutterId`. It runs until `IsBuilding` is false and `CanFinish` is true, and cancels in a `finally` so a failure does not leave the template open for the next test. The related generator, fit and evidence changes elsewhere probably matter for these styles actually reaching a finishable state, but whether each style's build succeeds still needs a look. The test should pin down only that each named style builds to completion and is finishable, without depending on its geometry details.